The field that holds the temporary picture box dragged from the faceplate list onto the dashboard panel is called FaceplateAdd_. The trailing underscore makes it look like a placeholder or a naming accident, and the name says nothing about what the field is. That makes the drag-and-drop code harder to read. It should have a clear, descriptive name that says it is the picture box shown while a faceplate is being added. Nothing about the drag behaviour should change.

When a faceplate is picked from the list and ScreenIndex is above 0, the handler fills the FaceplateAdd_ picture box with the selected faceplate's PreviewImage and sizes it to 50 by 50. It centres the box on the mouse, sets it to stretch, gives it the SizeAll cursor, adds it to the form's controls and brings it to the front. It then hooks MouseMove and MouseUp on the source picture box. FaceplateLocal__MouseMove moves the box to the cursor. FaceplateLocal__MouseUp removes it from the form and then checks whether the cursor is inside panelDash. The only problem is the name: FaceplateAdd_ reads like a stray identifier, not a dragged preview.

I'm renaming the field rather than restructuring, because the existing flow works and I want the behaviour to stay exactly the same. I'm choosing FaceplateAddPictureBox because it keeps the "FaceplateAdd" prefix that ties it to the add flow and states the control type. The field declaration sits in another part of the partial class, next to FaceplateSelectedInd and FaceplateEditing, so it has to be renamed there as well. In this file, every use in the selection handler, the move handler and the mouse-up handler has to switch over. A stale reference would not compile, so the build will catch anything I miss. I should still search the whole project, including designer files, for any other use of the old name.

There are no edge cases in the logic itself. The odd MouseMove placement, which sets Location to the raw cursor point rather than centring it as the initial placement does, stays as it is, because this change is only a rename. There is nothing new to test beyond the build passing and a quick manual drag: the preview still appears, follows the mouse, and disappears on release.